The live tests still hand the new user what the server now gives on its own: cohesion, the live work, a friend to support and costume room. They also start the live by setting the live scene's settings directly and only ever let markers pass. So they never touch a marker, never choose a song, and never check that the rewards follow the score. The tests should instead take a brand-new user through the schedule into real lives. They should play the markers as a player would, on both songs, and check the server's rewards and the result screen. They should also check that a game over's continue really costs stars on the server.

Today `StartLive` logs in and seeds the group's cohesion. It then writes `LiveScene.CommonSettings` and `StoryModeSettings` for music 99999 by hand, fetches the song list and loads the Live level directly. That skips the schedule and the live menu entirely. The schedule test does go through the menu, but only after adding a work 20001, a friend and `costume_max` to the user record and rereading the player data. None of the tests ever touches a marker. Every live ends with its two markers missed, so the only scoring checked is a miss count and a 100% miss rate. The score, and any rank-dependent reward, is always the same.

As I understand it, the server now gives a new group its rank's cohesion, the music master's songs and the live work 20001. It also builds supports out of the masters' idols. That makes the seeding redundant, and worse, it could hide a case where the server fails to provide these things. I keep `GiveStarterDeck` because other jobs' tests still call it, but I drop its use here. The flow becomes `ToSchedule`, then `ToSupportSelect(play, slot)` ending on the support list, then a private `StartLive(play, song)`. The last one picks the first support, confirms the deck check, chooses a song banner, picks EASY and confirms. `LiveMenuTests` is rewritten onto the first two, so they must be `internal`.

To get scores that differ, the test has to play. I could fake judge counts in `RhythmGameStatus`, but that would not test the client's scoring or what it sends to the server. So `PlayLive` reflects into the manager's `mLiveGame`. It reads `mNowTime` and `mMarkerList`, and presses `TouchArea_L` or `TouchArea_R` for each marker whose `JustTime` has come, up to a `touched` limit. It releases a hold at `JustTime + HoldTime` and any other press at once, in the same frame. Several markers due in the same frame handle pairs. A small `Get` helper reads either a field or a property, private or public.

A few timing details matter. The music list centres on its first song once loaded, and it may still be moving at that point. So I wait for `CanEscape` on `LiveMusicSelectUIRoot` before tapping the wanted banner, and only then tap the difficulty. The second live uses schedule slot 0001, since slot 0000 is already filled. `PlayLive` stops when the result's OK button exists, and its wait is long enough for a whole song.

The main test plays the second song fully touched and then the first song with one of its two markers let pass. For each live it checks that `music_uniq_id` on the server is 99995 and then 99999. It derives the rank from the sent score using live 99999's borders of 760/600/400/200. It looks up `WorkRewardMstExtensions.Find(WorkRewardTable.Items, 20001, rank)` and compares the fan and exp deltas exactly. Money falls between `AddFreeMoneyMin` and `AddFreeMoney`, since that reward varies. The result labels must show "+N人" and "+N", `SlotResults` must hold the rank, and the first live must bring more fans than the second. The server storing `score` and `music_uniq_id` in `Values` and keeping `SlotResults` still needs a look.

The game-over test starts from the schedule and touches nothing. The group's own cohesion should run out, showing the "LIFEがなくなりました" title with "500個" stars. Tapping OK must restore some life, and leave both the server's `pay_money` and the client's `PayMoney` at 400. That proves the continue goes through the server rather than only through the client.